The report export code refers to its workbook writers and progress helper by opaque names: dfn, dfy, dfz and dga. Temporaries are called __tmp. Anyone reading the export steps has to jump to each definition to learn that one writes the overview workbook, one writes a period workbook, one builds the progress-table sheets and one builds a per-step progress reporter. These should carry names that say what they do, with comments and the class summary updated to match. Export behaviour, including the cancel-on-failure rule, must stay exactly as it is. This is a readability cleanup only.

Right now the export step closures in Main call dfy for the overview workbook and dfz for each period workbook. Each call gets a progress callback built by dga. The curried progress-table writer is produced by dfn, which is wrapped through adaptWorkbookPaths after the CancellationToken is applied. Each step stores its FSharpValueOption<Core.ExportError> in __tmp. When IsSome is true, it takes the error, calls linkedCts.Cancel() so sibling exports stop, and returns the error. The names explain none of this. The doc comments already describe the roles: overview, one workbook per period, progress-table sheets. So the names are the only thing out of step.

I'll rename by role: dfy becomes writeOverviewWorkbook, dfz becomes writePeriodWorkbook, dfn becomes progressTableWriter, and dga becomes stepProgressReporter. The local __tmp in both step closures becomes result. I considered moving the step closures into separate classes or changing the curried FSharpFunc signatures. That would alter structure for no gain and could disturb the F# interop shapes. A pure rename keeps every signature, argument order and control path identical. That includes the overview step passing index 0 and the period step passing period.periodNumber to the progress reporter.

The definitions live in other partial-class files, so those need the same renames. That covers the class summary that lists the writers, the section banner comments, the progressTableWriter and writeOverviewWorkbook declarations, and the stepProgressReporter helper that wraps PercentProgressReporter. In this file I'll also update the comment that says the token reaches dfn. Comments elsewhere that still say "dfy's work" or mention the old names probably need a sweep too. I'll search the whole project for dfn, dfy, dfz and dga so no stale reference is left in code or prose. All of these are static members of a partial class, so the compiler will catch any missed call site. Comments it won't catch, which is why the search matters.

No behaviour changes, so the existing export tests should pass unchanged. A useful check is that a failing overview or period step still cancels the linked token. That failure should stop sibling exports and return the error unchanged. Progress percentages reported per step should also match what they were before.